When meshes are combined, tangents currently come out wrong if a part is scaled non-uniformly. They are transformed the same way as normals, so they drift out of the surface they should lie in. That breaks normal mapping on combined geometry. Tangents should follow the surface the way positions do, keep their handedness sign, and be covered by a test.

The combine utility currently builds the inverse transpose of each part's transform. It uses that for normals and, in a separate loop, for tangents as well. The comment above the normal loop even says both should use it. That is correct for normals, which must stay perpendicular to the surface under non-uniform scale. It is wrong for tangents: a tangent is a direction within the surface, like the difference between two vertices. So it has to go through the transform itself, not the inverse transpose. My fix is to pass combine.transform to CopyTangents and drop the second inverse-transpose computation. I'll also correct the comment so it only claims the inverse transpose for normals.

To pin this down I'll give the slanted quad in the mesh test a tangent of (1,-1,0) with w of -1. The quad's transform stretches x by 2 and turns it 90 degrees about z. The tangent should become (2,-1) and then (1,2), normalized. The test checks the combined tangent at index 3 against that direction. It also checks that w stays -1, so the handedness sign is carried over and not altered.